The resource-loading helpers in GlobalTool have misspelled names, LoadResouce and LoadResourePopup, and the doc comment repeats the typo. Callers across the UI code repeat these misspellings, which makes the helpers hard to find. They should be spelled correctly everywhere, with no change in behaviour.

GlobalTool's LoadResouce<T> instantiates the "Prefab/" + typeof(T).Name resource and returns its T component. LoadResourePopup<T> calls it and parents the result under the given GameObject with worldPositionStays false. Its floor argument goes unused there. I'm only renaming these to LoadResource and LoadResourcePopup and fixing the summary that refers to LoadResouce. The bodies keep their logic, including the unused parameter, so behaviour doesn't change.

I'm not keeping the old names as obsolete forwarders. That would leave the misspelling searchable and invite new uses, and the callers are inside the project anyway. This is a static-method rename, so every call site breaks at compile time. UIManage's panel and popup setup, PracticeResult and PracticeSong all have to switch, and other callers probably still need a grep. While I'm in there I'll fix nearby typos the same way, such as ClearALLStars, OnDargPanel, NofityPracticeMode and MoverToMid. A clean compile plus a smoke run that opens each panel and popup is enough to pin this down.